Several cards, this convent infirmary among them, no longer line up with the shared card API. They pass menu options under argument names that differ from card to card, compare against a character status the API doesn't use, and name the morning service through an enum. The cards should build against the API as it is now and behave exactly as before.

Right now the infirmary builds its menu with Menu(c, 0, ring: true). Other cards pass the same flag as back: or preDefOthers:, so the named form is probably what breaks. I'll pass both arguments by position, the same way across all the cards. NurseEverybody skips slots whose status is CharacterStatus.Absent, but the status the API uses for an unoccupied slot is probably Empty. The stay is computed with HoursUntil(ServiceTime.Morning), while HoursUntil most likely takes a plain int. I'll pass 5 directly, but I still need to confirm that 5 really is the morning service.

None of this may change behaviour. Empty slots must still be skipped, each member still gains Random(3) on attribute 1, the contribution is still taken from the purse, the party waits until the morning service plus two hours, and Next still points back to this card. The other cards need the same treatment, including Present becoming Able and Front/Back becoming Endurance/Strength. A test should check that nursing leaves empty slots alone and that the hours passed equal the hours until the morning service plus 2.